The client forms refer to the same framework concepts under several different spellings. An entity's name is written EntityName, ENTITY_NAME or Entity. The "less or equal" operator appears as LessEq, LessEqualThan or LessOrEquals. Merge modes appear as Id, Always or FromClone. This makes the code hard to read and to search. The operating-room routes form should use one consistent set of names for entity names, criterion operators and merge modes, matching the other client forms. Its queries must still return the same patients and routes, and plan and cancellation edits must still reach the saved route.

This form builds several queries and does some merging. It loads MOVEMENTS_DIVISION_CARD rows for the current LpuMain. In the reanimation branch it adds a CriterionChildExists over MOVEMENTS_DIVISION_REANIMATION_CARD, with siaDateIn at or before _selectDay. In the other branch it requires MEDICAL_EPISODE.siaDateIn at or before _selectDay, plus a null-or-later check on siaDateOut. It then loads ROUTE_TO_OPERATION rows whose event ID is in the set of patientElements keys and whose routing division is the current division. Later, when a user creates a plan, cancels an operation or follows a relationship, it works on a clone or a related record. It merges that back into the displayed route and then calls ArmExtension.ArmSave in Merge mode.

The problem is naming, not behaviour. This form uses EntityName for entity names, LessEq and Included for operators, and MergeOverwriteMode.Id for merges. Neighbouring forms use ENTITY_NAME, Entity, GreaterEqualThan, LessEqualThan, NotLess, LessOrEquals, Always and FromClone for the same ideas. I want a single vocabulary across the client. For entity names that is _Entity. For operators it is LessOrEqual, GreaterOrEqual and In. For merges it is MergeOverwriteMode.Overwrite. Those are the names I am moving the sibling forms to at the same time. I will switch each call site directly rather than add local aliases or wrapper helpers. Another layer of synonyms is exactly what caused the mess.

The risky part is checking that every rename keeps its meaning. LessEq becomes LessOrEqual, and it must stay inclusive. A patient admitted on the selected day has to remain on the list in both the reanimation and the ordinary branch. Included becomes In, and it must still mean set membership over the Guid array built from patientElements.Keys. I also want to check what In does when that array is empty, because a ward with no current patients produces exactly that. The query should return no routes and must not throw or match everything.

MergeOverwriteMode.Id becomes Overwrite in three places: the plan creation, the operation cancellation, and the loop over MEDICAL_RECORD_RELATIONSHIP entries. The comments there say the merge copies the new plan link and its records back to the route. They also say it carries the cancellation link and any stage changes. I need to confirm that Overwrite really copies those values from the source into the target. If it behaves differently for the linked collections, the saved route could lose the plan or the cancellation link. The comment "Merging by Id" becomes misleading after this and probably deserves rewording.

The other renames are mechanical. StepAs(EMERGENCY_EVENT._Entity) in the weight fetch path has to resolve to the same step as before, or the weight check for plan creation would fail for every patient. The same applies to the GetInstance call for CANCEL_OPERATION and to cce.EntityName for the child-exists criterion. All remaining forms in the client need the same treatment, so that nothing in the project still uses the old spellings. I will search the project for each old name once the edits are in.

Testing should pin down behaviour, not only compilation. For a fixed ward and selected day, the list should contain patients admitted exactly on that day and should exclude those admitted the day after. Routes should load only for listed patients, and an empty ward should yield an empty route list. After creating a plan or cancelling an operation, reloading the route should show the new link. The inclusive date ranges in the worker search should still include both end days.